When the guild's star capacity changes but the star count stays the same, the town info star bar is not redrawn. It keeps showing a fill that was computed against the old maximum. The bar should refresh whenever either the star count or the capacity changes.

In the update loop of GuildTownInfoUI, the first block compares _prevStarCapacity with totalStarCapacity. If they differ, it stores the new value in _prevStarCapacity and calls UpdateStarMaxUI. The second block then redraws the bar when _prevStar differs from the star value or _prevStarCapacity differs from the capacity. By that point the capacity half of the check is always false, because _prevStarCapacity was just overwritten. A change in capacity alone therefore never triggers the bar redraw. The existing comment even describes this as if it were intended.

I'll compute the capacity comparison once into a local, starCapacityChanged, before the first block. Both checks will use that local. This keeps the order of the writes as it is. Moving the assignment of _prevStarCapacity into the second block would also work, but it couples the two blocks more tightly. I'll correct the misleading comment too. The HUD class in RenriVo.GUI.Hud has the same stale-check pattern and needs the same fix.

A test should change only the capacity and check that the bar redraw runs with the new maximum. It should also check that nothing redraws when neither value changes.